When a run has underline together with strike or double strike, the generated text-decoration value runs the words together, for example "underlineline-through", and that is not a valid CSS value. Multiple decorations should be separated by a space, like "underline line-through", so browsers apply both.

The code gathers underline text into textDecoration first. It then appends "line-through" when GetStrike() is "on", and "line-through-double" when GetDoubleStrike() is "on". Both appends are plain concatenations with no separator, so any earlier value gets glued to the new keyword. The comment even records this as the intended behaviour, but the output is useless as CSS, because a browser drops an unknown keyword like "underlineline-through". The fix is to put a single space before each appended keyword, but only when textDecoration already holds something. If it is still null, the keyword goes in alone with no leading space.

I am keeping the null check in the same style at both append sites. It covers strike alone, underline plus strike, and strike plus double strike. That last case now reads "line-through line-through-double". Mixing those two keywords is doubtful CSS, but separating them is no worse than before. I should probably also check how underline sets textDecoration, since an empty string rather than null would still give a leading space. The comment needs rewording to match. Tests should cover strike alone with no leading space, underline plus strike giving "underline line-through", and double strike after underline.